When two tool windows share a docked tab group, such as Output and Error List, clicking the other tab does not make that window the active one. Window > Hide then acts on the window that was active before, not the tab the user just chose. Selecting a tab in a docked window should make its tool window active, so Hide hides the window the user is looking at.

The test setup shows the situation: Output and Error List are docked as pages of a Crownwood DotNetMagic TabControl. When the user picks a tab, the tab control changes its selected page, but the service that tracks the active window (ServiceManager.Windows.ActiveWindow) probably only updates on focus or explicit Activate calls. So after errorList.Activate() and then a tab switch to Output, the active window likely stays Error List, and the HideWindow command in CRWindowMenu hides the wrong one. The fix probably belongs in the docking glue in another file. It should hook the tab control's selection change and activate the tool window whose content sits on the newly selected page. I prefer this to making the Hide command look at the visible tab, because other commands that act on the active window would stay wrong. I need to watch for re-entrancy: activating a window may itself select its tab, so the handler must not loop. It should also do nothing while the layout is being built or reset.

The test reaches the page through output.Content.Control.Parent and sets SelectedTab directly, just as a click would. It pins down two things. First, Output becomes ActiveWindow. Second, Hide makes Output invisible while Error List stays visible.